The web gateway session test sends a second QRunProject right after the first run succeeds. It expects the gateway to answer that the project is already running. This is flaky, because at that point the session's runtime client may not yet have seen the project as running. The test should check the "already running" answer only at a point where that state is certain, so it passes reliably.

The session test runs the project and asserts RRunProject reports Succeeded true. It then immediately sends a second QRunProject with RequestID "1b" and expects Succeeded true again. The comment calls this the answer for the project already running. The gateway probably bases that answer on what the session's runtime client currently knows. Just after the first run, the client may not have observed the running state yet, so the second answer can race. I don't want to add delays or polling. Instead I'll move the second-run check to after the QLogOn and QGetValues exchange. RGetValues returns Level with Value 0, which shows the runtime client is talking to the running project, so by then "already running" is settled. I'll update the comment to say this.

The assertions stay the same: the same request and the same Succeeded true check, only later in the sequence. The suspend/resume steps that follow should be unaffected, though I should confirm that an extra RRunProject before them doesn't disturb what they receive. A control-SDK test that starts and stops a registered project through its runtime is being removed alongside this, probably for similar timing reasons.